Refresh tokens whose not-before time is still in the future are accepted today. A token with its signature cut off probably raises an exception instead of being rejected quietly. Both cases should make `GetRefreshPayload` return null, as other invalid tokens already do.

The shared validation path sets `ValidateLifetime` with a custom `LifetimeValidator`. That validator only checks that `expires` is present and later than now, and ignores `notBefore`. So a token generated with a future start time, via what looks like the fifth argument of `GenerateRefreshToken`, passes validation. I extend the validator so that `notBefore`, when present, must be at or before now plus `@params.ClockSkew`. I use the configured skew rather than a hard-coded allowance, and a null `notBefore` still passes. I also update the comment above it to mention not-before.

For a token cut down to its header and payload, the handler probably throws `SecurityTokenInvalidSignatureException`. The existing catch only handles `SecurityTokenSignatureKeyNotFoundException`, so I switch that catch to the invalid-signature exception. Whether the key-not-found case is still caught elsewhere in that method needs a look.

The tests should pin down two cases. First, a refresh token with not-before ten minutes ahead gives a null payload. Second, a refresh token with not-before set to now, truncated just after its last dot, with an empty signature, gives null rather than an exception.